Three movement and collision bugs need fixing. A robot that walks or jumps off a block is never marked as airborne, so jumping misbehaves. A rush gets processed by every object that carries the actions script, not only by my own robot. And a second collision within half a second cancels the rest of the collision handler instead of only being skipped. Each should work once and correctly.

In the collision-exit handler, the code walks `collision.contacts` and sets the room property "jump" + myPlace to 1 only when a contact point sits away from the feet on a "block". An exit carries no contact points, so the loop never runs and the flag is never set. I'll drop the loop and set the flag whenever the exited object is tagged "block", since leaving a block means leaving the ground. Checking contact heights can't be rescued here because the exit gives no points to check. The `feet` calculation stays but no longer matters to this branch. One case to watch is a robot resting on two blocks at once, where leaving one still sets the flag. A test should pin that the jump property becomes 1 after an exit from a block.

The `MenuManager2.rushX == 666` branch looks up my own char and acts on it, yet every object running `actions` (mobs, buffs, other chars) enters it. So I'll gate it on `gameObject.name` matching "char" + myPlace, so the rush runs only once. In the collision debounce, `return` inside the half-second check aborts the whole handler. Switching it to `break` leaves only the innermost enclosing loop or switch, so the code after it still runs. I still need to confirm what follows there.